When a MissionsListGroup is constructed, the groupViewModel and showNewLabel arguments are silently dropped. GroupViewModel always starts null and ShowNewLabel always starts false, so callers can't attach a view model or flag a group as new. The constructor should keep what callers pass.

Today the MissionsListGroup constructor takes label, groupViewModel and showNewLabel, but it only stores the label. GroupViewModel is hard-set to null and ShowNewLabel to false, and a comment admits the other two arguments are ignored. Any caller passing a view model or asking for the "new" label gets nothing, and nothing warns them. The fix is to assign both parameters straight to their properties and update the comment to say so. The defaults are null and false, so callers that omit those arguments see the same result as now. TextColor and the GRAY_2 resource lookup stay as they are.

A test should construct a group with a non-null object and showNewLabel set to true, then check that GroupViewModel is that same instance and ShowNewLabel is true. It should also check that the default construction still gives null and false. Because the constructor reads the GRAY_2 resource, the test probably needs Application.Current and that resource available.